When a track upgrade happens, whether buying an extra paid slot, a gold upgrade or a team-badge upgrade, the code reports progress to the quest and achievement systems with the track's id forced to an int. That conversion is noise at best. At worst it changes which value, or which overload, the managers receive for that track. Progress for these three upgrade kinds should be recorded under the track's id exactly as the track data holds it, the same way in all six places.

Right now `Track` reports three upgrade events to both `QuestManager.AddQuestValue` and `AchievementManager.AddAchievementValue`: `TrackUpgradeSlot` when `PayTrackSlotCount` is incremented, `TrackUpgradeGold` after `SaveTrackData`, and `TrackUpgradeTeamBadge` after `SaveTrackData`. Each call passes an amount of 1 and then `(int)Data.id`. The explicit cast means the managers always receive a plain int, whatever type `Data.id` is. If that type differs from the parameter type, the cast may narrow the value or steer overload resolution. If the type already matches, the cast is simply redundant.

I want each call site to pass `Data.id` as it is and let the managers' own parameter type decide. Another option is to change the manager signatures, but nothing outside this file needs to change. The smaller fix is to stop converting at these six calls. That only compiles if `Data.id` converts implicitly to whatever the third parameter of both methods is. I still need to check the parameter type in `QuestManager` and `AchievementManager`, and whether either has more than one overload that could now be chosen instead.

Other callers of these two methods elsewhere in the project probably also cast ids, and they are worth a look for consistency, but I'm leaving them alone here. A test should perform each of the three upgrade kinds on a track. It should then confirm that the matching quest and achievement counters go up by one under the same id stored in that track's data, and that no other track's counters change.